The point export test only sets a category column and shared icons, so reading a per-row style value from the sheet is never exercised. It should also take icon size from a column and confirm that no dialog appears other than the limited-features notice.

Today the test loads the form, attaches pictures and picks the "类别" column for comboBox1kindtag. It ticks ShareIconCheckedBox, runs the conversion twice, exports, and checks the folder name and the placemark names. Every style combo stays on "无", so the branch that reads a style value from each grid row never runs. The convert handlers are being restructured into a try block with a finally block that re-enables button3 at the end. A failure in that per-row path would probably surface only as an extra message box, and nothing in the test looks for one.

I'll pick the "图标大小" column in NormalIconScalcomboBox6, so NormalIconScal becomes a real column index read for each row. Then I'll assert that every entry in Ui.Messages contains "注册后才能使用更多功能". That limits the dialogs to the notice shown at the start of a run. The existing name and folder assertions still hold. Assert.All passes on an empty collection, which is acceptable here. I still need to check that the fixture sheet actually has a "图标大小" column with numeric values.